The Cowboy Obstacle A's secondary mesh gets a random tilt each time the obstacle is set up. On reuse the new tilt is added to the old one, so the mesh drifts further off its base angle. Each setup should give a fresh tilt within the intended range.

Right now the setup code calls mesh2OptionalTransform.Rotate with a fresh Random.Range(-19,19) around the Y axis. Rotate is relative, so each call adds to whatever yaw the mesh already has. This setup probably runs again whenever the obstacle is reused. If so, the offsets pile up into a random walk, and after a few cycles the mesh can end up far outside the ±19 range the code intends.

I'll keep the relative Rotate call and store the last applied tilt in a private float, mesh2Tilt. Each time, I rotate by the difference between the new tilt and the stored one, then save the new value. That leaves the mesh's authored base rotation alone, which setting localEulerAngles directly would overwrite. The field starts at zero, so the first call behaves as before. The null check on the optional transform stays as it is. A test should run setup many times and check that the mesh's yaw stays within the range around its original orientation.